The undo/redo service keeps two stacks whose names say the opposite of what they hold. The field named after "called undo" actually holds finished transactions, the ones Undo will revert next. The field named after "called redo" holds undone transactions, the ones Redo will reapply. The doc comments and the internal accessors DoneTransactions and UndoneTransactions already describe them correctly. This mismatch makes every reading of Undo and Redo error-prone. The stacks and the comparator parameters in the sorts should carry names that match their role, and undo/redo behaviour should stay exactly as it is.

The service holds two stacks of TransactionKey. AddDoneTransaction pushes onto calledUndoTransaction and clears calledRedoTransaction. Undo pops from calledUndoTransaction, peeks it again for the target key (or uses key 0 when it is empty), reverts through Repository.HistoryKeeper and pushes the popped key onto calledRedoTransaction. Redo does the mirror image. In both methods, the collected entity notifications are sorted ascending by version with a comparator whose parameters are named c and s.

The problem is only in the naming. "calledUndoTransaction" sounds like "transactions on which Undo was called", but it holds exactly the opposite: transactions that are done and not yet undone. Someone reading Redo sees it peek calledUndoTransaction for the "before" key and pop calledRedoTransaction. That reads as if Redo works on things already redone. The doc comments above the fields say "finished" and "undone". The internal accessors DoneTransactions() and UndoneTransactions() return these fields under the correct names, so the code already contradicts itself.

I rename the fields to doneTransactions and undoneTransactions, in line with the accessors and comments. I don't touch the accessors, because their names are already right and other code probably calls them. Renaming only the private fields keeps the change inside this class. Adding more comments instead would leave the misleading identifiers in place, and the comments are already there and plainly not enough. In both sorts I change the comparator parameters from c and s to a and b. Those letters carry no meaning, and a and b reads as the usual pair for a comparison. The lambda bodies stay the same apart from the names, so the ascending-by-version ordering does not change.

Behaviour must stay identical. Every use keeps the same operation: Push, Pop, Peek, Count and Clear stay on the same stack as before. The order of listener calls in Undo and Redo does not change: RefreshStatus, then the HistoryKeeper call, then the push, then the Undone or Redone event, then change propagation. The key-0 fallback when the done stack is empty after a pop, or before a redo, stays as it is. ClearState still empties both stacks. The comments that talk about "the redo stack" and "the done stack" now line up with the field names, so they need no edits.

The same kind of cleanup probably runs through neighbouring service code, where vague locals and parameters get descriptive names. A member such as containerTypeRegistry may be renamed project-wide, and I need to check that every reference compiles. In this file the fields are private, so the compiler catches any use I miss. I should still search for reflection or test helpers that reach the fields by name, though the internal accessors make that unlikely.

No new test is strictly needed for a rename, but the existing undo/redo tests should pass unchanged, and they should pin down the invariants the names now describe. After AddDoneTransaction, DoneTransactions() has the key on top and UndoneTransactions() is empty. Undo moves the top key from the done stack to the undone stack and reports key 0 as the target when the history becomes empty. Redo moves it back and reports the previous top, or key 0. A new AddDoneTransaction after an Undo empties the undone stack. Entity notifications come out in ascending version order, for example keys with versions 7, 3 and 5 notified as 3, 5, 7.